Lug files saved before version 1067 do not upgrade correctly. Each old file names its lug type in Config_selected and prefixes its keys with a Config_ name. When such a file is lifted, those keys should move to the current lug ID, the file's ID should be set, and the stiffener type should match what the old keys describe. Today the lug-type table the upgrade steps rely on is empty, so old lug files cannot be brought up to date. Users with older lug designs need them to open with their dimensions and stiffeners intact.

LugTypes is declared as a shared property with no initializer, so it starts as Nothing. The doc comment says UpdateLugID and LiftFileIO1068 both iterate it and that it must be filled first. I need to confirm whether any path assigns it before those steps run, including whatever LugListUpdate does. As declared, though, the 1067 and 1068 lifts have no table of old Config_ prefixes to rename. A stub-lug file with Config_selected set to Config_Stub therefore never becomes a Lug_Cylinder_Stub file.

I'll give the property a static initializer holding every old prefix paired with its new ID. I prefer that to filling the list at run time because the table is fixed data, and building it up front removes any ordering dependency between updater steps. Stub, trunnion and ring lugs map to interim IDs (Lug_Stack_Stub, Lug_Stack_Trunnion, Lug_Cylinder_Longitudinal_Rings), which the later steps probably turn into the final cylinder IDs. The StiffType column carries the type a stiffened lug's old keys describe: "Flat Bar(s)" for the vertical cylinder lug, "Stiffening Rings" for the ring lug, and "Partial Stiffeners" for the rest. No caller reads Prefix, so every entry leaves it empty. I'll rewrite the doc comment to record all of this.

Several old prefixes are prefixes of other entries: Config_CylLong and Config_CylLongRing, Config_Chan and Config_ChanEnd, Config_IBeamPar and Config_IBeamParLap. I still need to check that the renaming matches whole prefixes and does not let Config_CylLong claim Config_CylLongRing keys. UpdateLugID writes nothing when the old key is absent, so missing keys stay harmless.

A test should seed Config_selected as Config_Stub, plus an Hl key and LugStiffeners.IsStiff set to True, then invoke the 1067 step. It should assert that the ID is Lug_Cylinder_Stub, that Hl carries over, and that StiffenerType is Partial Stiffeners. It should also assert that no Config_Stub or Lug_Stack_Stub keys remain.